In the base view controller on iOS, the expandable footer does not take its configured height in the non-animated branch: the height is computed but never applied. The dark logo image also fails to load as expected from the asset bundle. Both should render correctly.

In the branch where the expandable footer's height is set without the alternative path, the code calls ExpandableFooterContent.WithHeight(ExpandableFooterHeight) and discards the result. WithHeight is probably a fluent-layout helper that returns constraint objects rather than installing them, so nothing changes on screen and the footer keeps whatever size it had. The fix is to pass that result to View.AddConstraints so the height takes effect. I should check that no earlier height constraint on the same content is still active, since adding another could conflict when this branch runs more than once.

For LogoImageView, the image is built with new UIImage(ImageConstants.DarkLogoIconName). That constructor treats its argument as a file path, so an asset-catalog name probably yields an empty image. UIImage.FromBundle resolves images by name from the bundle and its catalogs, which is what's wanted here. A test or manual check should confirm the footer reaches ExpandableFooterHeight and the logo shows a non-null image.